The UOM action-mask code in this file still uses the old data-type identifier when it reads, inserts and updates a panel's UOM settings record. Data types are being renamed across the project, and account creation elsewhere already inserts UOM rows under the new panel-settings type. This file needs to use that same type, so that a mask saved here and a mask created with a new account are the same record.

The load path wraps `oDBMgrUOM.GetRecord(DataType.UOMData, GUID)` in a try. On `NoRecordException`, `oUOMData` stays the freshly created object, with mask 0 and the template's GUID. The save path calls `GetRecord` only to check that the record exists. It calls `InsertRecord` when the record is missing, then calls `SetRecord` whether the row is new or existing. All three calls still pass `DataType.UOMData`. The account-creation code now inserts the UOM row with `DataType.UOM_PanelSettings`, and other callers are being switched to the renamed identifiers too. If this file keeps the old name, it probably addresses a different record kind, or it fails to build once the old member goes away.

I could keep `UOMData` as an alias in the enum, but one name per record kind is easier to maintain. So I only swap the identifier in the four calls and leave the control flow alone. That keeps the mask-0 fallback and the insert-then-set sequence unchanged. I still need to check that the manager actually handles `UOM_PanelSettings` for get, insert and set. A test should save a mask for a GUID that has no record and for one that already has a record, and read both back. It should also confirm that a UOM row created with a new account is found by this lookup and is not defaulted to 0.